Shutting down this update service can race with its own timer. A callback already queued can still run after the update lock has been disposed. The update counter is also bumped without synchronisation when callbacks overlap. Shutdown should wait for in-flight work, and update ids should stay unique.

Today OnUpdateTimer takes its id with `_updateCounter++`, which is not atomic. A timer callback can fire while the previous one is still running, since it waits up to UpdateInterval * 20 on UpdateLock. Two overlapping callbacks can then read the same value and get the same updateId. Interlocked.Increment on the counter, minus one, keeps the zero-based ids the code already has and makes each one unique. In Dispose, the code calls TurnOff and then UpdateTimer.Dispose() and disposes UpdateLock at once. The plain Timer.Dispose does not wait for queued callbacks. One can still reach UpdateLock.WaitOne after the lock is gone and throw ObjectDisposedException.

I'll use the Dispose(WaitHandle) overload with a ManualResetEvent. I wait only when the overload returns true, because a false return means the timer was already disposed and the handle would never be signalled. Only after that do I dispose the lock. The HUD service has the same timer/event teardown and gets the same treatment. The other services also need their missing event unsubscriptions and timer disposals. A test should dispose while a callback is blocked and check that no ObjectDisposedException follows.